There is no test yet showing that a material consumption and a Freimeldung saved while offline get sent from the overview's pending-data tile. It should cover both outcomes: tapping while offline tells the user a connection is needed, and tapping once back online sends everything.

The new scenario belongs in MenuTests, but the steps to reach a Freimeldung's final step live in FreimeldungTests as private static helpers. NummerAsync picks a drum by number, and BisAbschliessenAsync walks from the captured drums through customer, address, times and remarks to the last step. SpuleTests has the same situation with VerbrauchAsync. Copying those navigation chains into MenuTests would duplicate fragile page-by-page walks, so I am making the helpers internal instead. They are in the same test assembly, so internal is enough and nothing leaks out. Their behaviour stays exactly as it is.

The test should book a consumption offline and save a Freimeldung offline after reaching its last step online. It then checks the tile text on the overview. Tapping while offline should give the "Internetverbindung erforderlich" alert. Tapping online should give "Daten übertragen", and both rows should actually land in the database. The Bemerkung gets a unique suffix so the Freimeldung row can be found reliably.